On the hand-over report window, the close hotkey and the show-sold-products hotkey are registered under the wrong hotkey actions. Pressing the configured Cancel key should close the window like the back button does. Pressing the sale product report key should open the products sold during the shift.

Today the window builds its close shortcut with HotKeyActionType.Close, and that shortcut calls Btn_Close(null, null). The comment above it says the close hotkey takes the same path as the title bar's back button and gives a Cancel result. The sold-products shortcut is bound to HotKeyActionType.ShowSaleProduct and runs the view model's ShowSaleProductCommand. That command raises HandOverReportEvent with SaleProductPage and uses the hand-over window as owner. The fix is to register these under the action types that match the intent: Cancel for closing and SaleProductReport for the product list. I keep the delegate and the command as they are, so only the action names change.

I still need to confirm that Cancel and SaleProductReport exist in HotKeyActionType. I also need to check where the keys bound to them are configured. Other windows probably use the same enum names, so I should check them for consistency. A test should pin down that the close key info uses Cancel and the product key info uses SaleProductReport.